The document-management view model that builds contract date labels uses throwaway local names. Parsed contract dates are called dt and dt1, and the loop over a group's documents uses documentList1. When you read those spots you have to work out which value is the start date and which is the end date, and the loop variable looks like a second list instead of a single document. Across the codebase, names that mislead or carry no meaning are being cleaned up. These locals should say what they hold, and the formatting and behaviour must not change.

In the contract-date branches, the code calls Formatedates on item1.ContractStartDate and item1.ContractEndDate and stores the results in dt and dt1. In the branch that only deals with the end date, dt1 is checked against DateTime.MinValue, which yields "-" or a "dd/MM/yyyy" string. In the other two branches, dt and dt1 are joined with waivedOffDateFormatter into item1.ContractDate. Nothing in those names says that dt is the start and dt1 the end. A reader has to trace back to the Formatedates call every time. The suffix "1" also makes dt1 look like a variant of dt, when it is really a separate concept.

I'm renaming dt to contractStartDate and dt1 to contractEndDate in all three places. This follows the same sweep in the other files: splitValues becomes checkedParts, Ex becomes ex, and the misnamed constants change too. In the later loop, documentList1 iterates over documentlist.Item.DocumentLists and copies IsClientNameDisplayed and IsRemovable onto each entry. Each element is one document, so I'm calling it document. I considered pulling the repeated start/end formatting into a helper, since the same concatenation appears twice. I'm keeping this to pure renames, though. That keeps the change easy to review and leaves behaviour untouched.

The one real hazard is scope. Earlier in the same method there is already a local called document, the one passed to documentCatgoryItemBindableModelsTypes.Add. In C#, a nested foreach variable cannot reuse a name that is still in scope in an enclosing block. I need to check whether that earlier document is declared inside an inner block that has already closed by the time the later loop runs, or whether it is still visible there. If it is still visible, the compiler will reject the new name, and I'll have to choose something like documentItem. The date locals are declared in sibling branches of if/else, so reusing contractStartDate and contractEndDate in each branch is legal. I should still confirm that neither name exists already in an enclosing scope.

Nothing else in this file has to change. The new names are locals and are not visible outside the method. The "dd/MM/yyyy" format, the "-" fallback for DateTime.MinValue and the order of concatenation all stay exactly as they are. The comment about dropping empty groups also stays.

Tests should pin the observable output so the rename is shown to be behaviour-neutral. When only the end date is present, ContractDate should be "-" if the end date parses to DateTime.MinValue, and "dd/MM/yyyy" otherwise. When both dates are present, ContractDate should be the start date, then the waived-off formatter, then the end date, in that order. A mix-up between start and end is exactly what these names are meant to prevent. After the loop, every document in a group should carry its group's IsClientNameDisplayed and IsRemovable values. A successful compile is the main check on the scope concern above.